The equality checks and unmanaged-pointer helpers in the wrapper classes cast `other` or `@managed` to `IImplementable` before reading `Implementation`, even where the parameter type already exposes it. The casts add noise and hide intent. Readers and analyzers should see plain access. Behaviour must stay exactly the same.

Right now `Equals(other)` casts `other` to `IImplementable`, reads `Implementation`, applies `as INativeObject`, and compares `NativePointer` against this object's pointer. The static helper does the same with `@managed` before casting to `IUnmanagedContainerPluginPackageComponent`. The parameter interfaces probably already derive from `IImplementable`, so the cast likely does nothing. I still need to confirm that each interface really exposes `Implementation` and doesn't redeclare it with a different meaning. Where that doesn't hold, I keep the cast and only drop the other redundant wrapping, such as the extra `(object)` cast.

Behaviour should not change. The null guard still runs first. A null `Implementation`, or one that isn't an `INativeObject`, still gives a null pointer through `?.`, so `Equals` still returns false. The same edit is needed across the other wrapper files that use this pattern. Tests should check that two wrappers around the same native object are equal, that wrappers around different objects and a null argument are not, and that the helper still returns the same unmanaged pointer.